The customer, visitor and distribution selector control has several copies, and each report or sales namespace uses its own. The commercial report forms build `ZenriRia.DistributionSystem.Reports.Commercial.UCSelector`, while the sales forms build `ZenriRia.DistributionSystem.Sales.UCSelector`. These copies drift apart, and one sales form even uses a different set of properties to pick which list to show. I want every form to use one shared selector in the root `ZenriRia` namespace. A fix or behaviour change made there should then reach every report and sales screen without keeping duplicate controls in step.

This commercial report form's designer code creates its three selectors, `ucVisitor`, `ucCustomer` and `ucDS`, from `ZenriRia.DistributionSystem.Reports.Commercial.UCSelector`. It picks what each one lists through that type's nested `TableMainName` enum, using `Visitor`, `Customer` and `Distribution`. The sales forms do the same with their own `ZenriRia.DistributionSystem.Sales.UCSelector`. One sales form still uses an older shape: `UC_id` from `Sales.Utility.enPanel`, plus layout settings such as `CBW`, `TBW`, `IDW` and `CBVisible`. So the same idea exists as several classes with nearly matching surfaces. That is the duplication I want gone.

I will consolidate onto a single `ZenriRia.UCSelector`. In this file that is only a retargeting. The constructions and the three `TableName` assignments move to `ZenriRia.UCSelector` and `ZenriRia.UCSelector.TableMainName`. The other properties the designer sets stay untouched: `StrWhere`, `txtIDReadOnly`, `Value`, `Size` and `TabIndex`. That only holds if the shared control exposes those members with the same names and types, and if its `TableMainName` enum has `Visitor`, `Customer` and `Distribution`. I still need to check that against the shared class. I am keeping fully qualified names instead of adding a using directive. That fits how the designer writes this file and keeps regeneration stable.

Outside this file, the sales forms switch to the same type. The form that used `UC_id` and the layout properties moves to `TableName` and drops those settings. Its selectors then get the shared control's default sizing, which is a visible change worth eyeballing. Some sales forms also change their `IDMCalendar` references from `ZenriRia.IDMCalendar` to the unqualified `IDMCalendar`. That is probably a side effect of designer regeneration and should still resolve. The per-namespace `UCSelector` classes and their resx entries probably get removed once nothing refers to them. Any code-behind in this form that touches `ucVisitor`, `ucCustomer` or `ucDS` and relies on members of the old type needs a look.

For verification, the solution should build with only the root `UCSelector` left. Opening this form in the designer should not rewrite the selectors. At runtime each of the three selectors should load and filter the right table through `StrWhere`, and `Value` and ID should round-trip as before.